Many view-model source files have accumulated `using` directives for namespaces they no longer reference. These show up as IDE and compiler warnings and imply dependencies that do not exist. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports Assets.Model.Gameplay.Commands.Misc, Assets.Model.Gameplay.Common.ClientTicks, Assets.Model.Gameplay.Skills.Data and Assets.Model.Utility. Nothing in the file seems to need them anymore, probably because the code that did was moved or refactored while the imports stayed. The same leftover pattern runs through many other view-model files: mail, black market, tech info, quests and raids. So I am cleaning them up as one sweep rather than file by file. I am only removing directives, not reordering or grouping the rest, which keeps the change easy to review.

The risk is a type or extension method that is resolved only through one of these namespaces. Extension methods are easy to miss, and Assets.Model.Utility could plausibly hold some. I will rely on the compiler: every affected assembly has to build cleanly with no new errors. No test can observe this. The build, plus an unchanged existing test run, is the check that matters.